Do a readability pass over the avatar plugin with no change in behavior. Several names mislead or repeat themselves. The "original" model id is a bare string literal scattered across the plugin class. A loop over every child component calls its array "hands". The reattach loop names its container key "unity". Elsewhere, helpers are named Array, which shadows System.Array, and there are leftovers such as "hi", "todo" and "base_". All of this makes the code harder to read and review. The wanted result is clearer, consistent names and a single source for the original-model id, with runtime behavior exactly as it is today.

In the plugin class the literal "original" appears in several places. It is the fallback for the personal default when the configured model path is not in the catalog. It is also the special case in the effective-path getter, which returns "original" without a lookup. Finally, it is the guard in the selection method that skips GetAsset for the original model. If these copies drift apart, the selection logic breaks quietly. ModelCatalog already knows about the original entry, because Models.Find(id) has to return something for it, or the selection method would throw. So I want one public constant on the catalog, ModelCatalog.Original, used everywhere. The catalog is probably the right owner rather than the plugin, since the scan is what registers that entry. I still need to check that the catalog's own code uses the same constant and that its value stays exactly "original". Persisted PersonalAvatarId values in users' config files must keep matching.

The item-root scan calls GetComponentsInChildren<UnityEngine.Component>(true) and stores the result as "hands". The array really holds every component, and the RemoteHand type-name check filters it. I'll call the array "components" and keep "hand" for the element once it passes the filter. The fully qualified UnityEngine.Component can shrink to Component if nothing else in scope makes that name ambiguous. I need to confirm that before compiling.

In the refresh coroutine, the loop variable over containers.Keys and pendingPeers is called "unity". It is the container key, so "container" reads better. The logic stays as it is: retire a null player, otherwise remove its visual, wait a frame, drop the key from pendingPeers, and reattach if the feature is enabled.

The same pass covers other files. Both grip classes have a validator named Array. That name forces every call to System.Array.Find to be fully qualified. Renaming the validator to Values makes the code clearer and lets those calls become plain Array.Find. That works as long as the files import System, which I need to check. Several locals get clearer names: the PNG bytes "hi" become "data", "todo" becomes "keep" for triangles that stay in the original submesh, "base_" becomes "rest", and "fixedCount" becomes "freeCount". That last one matters because the value counts the non-root endpoints, which are the ones that move, so the old name said the opposite of what it meant. A few other files change in the same way.

No behavior should change, so the main check is a compile plus the existing tests. I'd want a test asserting that ModelCatalog.Original equals "original". I'd also test that selecting it does not call GetAsset, and that an unknown configured model path makes the default fall back to it. For the grip validators, a test should confirm that wrong-length and non-finite arrays are still rejected with InvalidDataException.